Two record forms lose or change fiscal and personal data when a record is reopened and saved again.

First, a customer saved without a sex comes back with a sex selected. This happens when the record is reopened the way the customer search opens it, and saving again then stores that value. An empty sex must stay empty through reopen and save.

Second, for a product with its own taxation, the chosen PIS/COFINS CST (for example "04") must be stored and shown again on reopen.

Both need regression tests so bad data stops leaking into fiscal records.

In `f_Clientes_Cad`, loading a record sets `cboSexo.SelectedIndex = cboSexo.FindString(varReg("Sexo").ToString)` with no check on the stored value. When Sexo is empty, `FindString("")` probably matches the first item instead of returning no match, so the combo shows a sex the user never chose. `cmdGravar` then writes it back. The fix is to leave `cboSexo` alone when the stored value is empty, which keeps whatever blank state the form set up. I prefer this to mapping the empty case to `SelectedIndex = -1` inside the same line. The guard keeps non-empty values behaving as before, and it avoids assuming what a cleared combo writes on save.

The customer test pins down the real path. It deletes code 900091, fills name, UF and municipality, and saves. Then it reopens the record the way the customer search does, with the code placed in `txtCPF` before `Procura_Registro`. It asserts `cboSexo.Text` is "" and, after saving again, that the Sexo column in `clientes` is "". That check on the stored column is what catches the bad write, since a correct screen alone would not.

For products, the test uses code 900092 and the test NCM 9999.99.99 through `NCM_Teste` and `Procura_NCM`. It opens own taxation via `cmdTributacao` and picks the "04 - " entry in `cboPIS_S`. After saving, it checks `CST_PISs` holds "04". After reopening by `txtCodigo` and `Procura_Registro`, it expects the full text "04 - Operação Tributável Monofásica - Revenda a Alíquota Zero". Whether the product form already saves and reloads this correctly, or needs a fix of its own, still needs a look at its save and load routines. The assertions cover both directions: the stored two-digit code and the restored combo text. Both tests run under `Respostas(DialogResult.Yes)` so confirmation prompts don't block, and each deletes its row first so reruns start clean.